When a dragged unit's move draws opportunity fire, the enemy's shot happens at once and silently. Nothing shows the computer firing. The shot should play in the computer's fire box under the opportunity-fire message, and the test should check that.

The special-case test in BoardSpecialTests drags a unit onto the first offered move. It then reads the newly executed actions and expects a single ShootingAction from the German side aimed at that unit. Today it reads them right after BoardTests.DragTo returns, because the move, shot included, is done in one go on drop. Once the drag state plays such a move in parts, the shot no longer lands synchronously. The enemy's shot goes through the computer's fire box and the rest runs after it pops back. Reading the actions straight after the drag would then find nothing.

So the test has to wait. It first runs until "BasicGameStateFireBoxAI". There it asserts that NGUIDriver.Show() contains "lblMsgOpportunityFireEnemy", which shows the player was told why the fire box opened. It then runs on until "BasicGameStateActive" and only then checks the shot's target and shooter. That pins down both the visible fire box and the resulting action.